The map data download page does not reliably load when it is opened. Its currency list and map list should be filled each time the main form shows the page. A log-on or log-off while the page is open should fetch the list again, because licences and prices belong to the account. A log-on or log-off while the page is closed should not fetch anything. The panel for the selected map should sit above the map grid, where the user sees it first, not below.

Right now the control hooks VisibleChanged. When Visible turns true, it fills cbxCurrency if that is empty and loads the page. The user-state handler only calls _requestMapList on LoggedOn or LoggedOff when Visible is true. But the main form shows a page by parenting it into its content area, and probably takes it out again when another page is chosen. Visible describes the control's own flag and its parent chain, not whether the main form currently holds the page. So the event probably does not fire each time the page opens, and an unparented page may still report Visible as true. The result is that opening the page skips the load, or a state change refreshes a page that nobody is looking at.

Whether the main form holds the page is exactly whether Parent is non-null. So I hook ParentChanged and test Parent != null, both in the opening handler and in the state-change check. ParentChanged also fires when the page is removed; with Parent null that is simply ignored. The cbxCurrency.Items.Count == 0 guard keeps repeated openings from filling the currencies twice. OptionsControl has the same pattern for chkAutoConnect, so it gets the same treatment. I still need to confirm that the main form never just hides a page while leaving it parented, since that case would not be caught.

For the layout, pnlSelected (54 high) moves to y 62, and pgdMaps moves down to y 122 with its 640×300 size unchanged, so the two still do not overlap. A test should check three things: parenting the page fills the currencies and requests the map list, a log-on while the page has a parent requests the list again, and a log-on after the page is unparented does not.